Diagonal shots from CompassShot and the other directional attacks move faster, and so reach farther, than shots fired straight along an axis. The aim is that all eight directions fire at the same speed, with diagonals as unit-length vectors as the code's own comments intend. Otherwise diagonal aiming is unfairly strong.

In CompassShot's Fire switch, the cardinal cases build vectors such as (-1,0). The NE, SE, NW and SW cases use Constants.ROOT_TWO, with sign flips, for both components. If that constant holds √2, as its name suggests, each diagonal vector has length 2 instead of 1, so diagonals travel at double speed. FallingMissile's comment says ROOT_TWO is meant to keep unit length, which would need 1/√2. The same switch is copied into Blink, BoomerangShot, DodgeballMissile, BurningSimpleMissile, StackingShotMissile, SimpleMissile and FallingMissile, so all of them have to change together.

I'll add a Constants.ONE_OVER_ROOT_TWO and use it in every diagonal case. Changing ROOT_TWO's value would break any other code that really needs √2, and would make the name wrong. Normalizing inside the vector overload of Fire is another option, but it would change what callers passing their own vectors get. The doc comments in SimpleMissile and FallingMissile mention ROOT_TWO and need updating. CompassShot also passes direction, which stays as it is. A test should check that each diagonal vector has magnitude close to 1 and the correct signs in each quadrant.